The reporting collections (report variables, role settings, user settings) cast what the tree factory returns before using it, although the factory's create methods probably already hand back the concrete member type. I want these redundant casts gone so the loading and adding paths read cleanly and any type mismatch surfaces at compile time.

Today the collection of ReportingReportVariable builds a member in two places: when loading a row, after parsing the Guid from the identification column, and when adding a new member, but only when the collection is not IsReadOnly. In both it calls Root().Factory.CreateReportingReportVariable(id, this, IsReadOnly) and casts the result to ReportingReportVariable. If the factory method is declared with that return type, which is probably the case or becomes so alongside this work, the cast is just noise. Worse, it would hide a mismatch until run time as an InvalidCastException instead of a build error. I'm dropping the cast rather than switching to an "as" conversion, which would quietly turn a wrong type into null and slip through the existing null checks.

The null checks stay, as does everything after them: a member already loaded or checked out keeps its values, and a new one is marked inserted. The role-setting and user-setting collections get the same edit. I still need to check the factory signatures before building. No behaviour should change, so the existing tests for loading rows and adding members should still pass, and a clean compile is the real check.